The pipeline's filter-chain setup and sample writing are cluttered with casts to base types and interfaces just to call ordinary members. Examples are casting filters to CMediaFilter for Begin, to IProperties for SetProperty, to CAudioTransformFilterInherit for output properties, and to CMediaSample for timing. The end-of-track null samples are also typed explicitly. This makes the video and audio chain setup hard to read and easy to get wrong. I want these calls written plainly on the filter and sample objects, with the pipeline's behaviour unchanged. The same cleanup applies to the module that builds the audio decoder chain.

Right now every step in the audio chain goes through a cast before its member call. The decoder, format converters, mix converter, sample-rate converter and AAC compressor all do this. AddInputMedia goes through CAudioFilterInherit, SetProperty through IProperties, and Begin through CMediaFilter. GetOutputProperties and GetOutputMedia go through CAudioTransformFilterInherit. The video side does the same for SetProperty on the YUV converter and the H.264 compressor. The per-frame path casts the video sample to CMediaSample for SetTime, SetDuration and SetDataReference. At the end, WriteAudioSample and WriteVideoSample get a null that is cast to CAudioSample or CVideoSample.

Those casts presumably existed because the concrete wrapper types did not expose these members directly, or exposed them in a way the compiler could not resolve. With the wrapper types in use now, I expect the members to be reachable straight from CAudioConverter, CAudioCompressor, CAudioDecompressor, CVideoSample and the video filters. I am inferring that, so I will let the compiler confirm it rather than assume. The casts are noise. They push the SetProperty calls onto extra lines and hide the actual sequence of add input, configure, begin and read output.

I considered wrapping the casts in small helper extension methods instead of removing them. That would only move the noise around, and it would add a layer that future readers have to trace. Calling the members directly is the simplest form and matches how the non-cast calls already read, such as convert.AddInputMedia, h264.Begin and sample.SetCompositionOffset. The same change belongs in the module that builds a DibFilterChain around the first audio decompressor, since it repeats the SetInputProperties, Begin and GetOutputMedia casts.

The main risk is binding. A direct call is not always equivalent to a call through a base or interface cast. If a concrete class declares its own Begin, SetProperty or GetOutputProperties with the new modifier, or implements IProperties explicitly while also having an unrelated public SetProperty, the call could land on a different member. I need to check that each direct call resolves to the same member the cast did. That applies especially to SetProperty with a bool argument (NormalizeMatrix) and with enum values like AudioFormat.Float32L and VideoFormat.Planar420YUV, where overload choice might shift. The null arguments carry a similar risk. If WriteAudioSample or WriteVideoSample has more than one overload accepting a reference type in that position, a bare null will not compile or will pick the wrong overload. So I need to confirm those overloads are unambiguous.

Behaviour otherwise stays the same. The decoder stays optional, and with no decoder the source properties still feed the float converter directly. The order is unchanged: float conversion, stereo mix, resampling to AudioSampleRate, Int16 conversion, then AAC. The catch path is untouched. Only the call syntax changes, so the task is simply to sweep every cast of this kind in both files and rebuild.

For tests, a successful build is the first gate. Beyond that, I want an end-to-end run that writes a short video with audio from a multichannel source and checks that the output is identical to before. It should have stereo AAC at the configured bit rate and evenly spaced frame timestamps derived from seq and _frameDuration. Both tracks should terminate properly, so that EndIndex succeeds after the null video and audio samples.